Some helper code in the designer is harder to read than it needs to be. Several locals get a fresh object that is thrown away on the very next line. A recursive tree helper is named PrintRecursive even though it prints nothing; it resets each node's caption for the current language. The comment on the short-hash helper gives a wrong example result. I want these spots to say plainly what they do and the comment corrected, with no change in behaviour, so the next reader is not misled.

Several places in this file declare a local, give it a new instance, then overwrite it on the next line. This happens with the Hashtable read from preset.dat, with the PresetData built from it, with the ModultreeStruct taken from Instances.SelectedModulNode.Tag, and with the DataObjects.BufferData taken from oBuffer[0]. The first allocation is never used. A reader has to stop and check whether the constructor has side effects or whether the value matters, and it does not. Folding each pair into one declaration with the real initializer keeps every value the same and removes that doubt.

I have to be careful that each fold really is neutral. HashtableToObject still gets a new PresetData as its target, so the preset object comes out the same. If ReadFile returns null, h is null either way. The cast of SelectedModulNode.Tag still happens inside the same try block, so a bad or null Tag fails as it does today. For the buffer entry I also want to drop the explicit cast to BufferData. That only works if oBuffer is a typed collection whose indexer already returns BufferData. I believe it is, but I need to confirm that before I remove the cast rather than just the allocation.

PrintRecursive walks a TreeNode and its children. For each node it reads the ModultreeStruct from Tag and sets Text from Lgc when Editor is "common", and from Lg otherwise. Nothing is printed. The name probably came from a traversal template, and it hides what the method is for. I am renaming it UpdateTextRecursive and rewording its two inline comments to match. It is private static, so the only callers are in this file: the loop over treeView.Nodes and its own recursive call. Both need the new name. Another class has its own private PrintRecursive with a different signature, which selects matching nodes. It is unrelated, and it gets its own clearer name, so the two no longer read as the same helper.

The hash comment is simply wrong. The code returns "c" plus ten lowercase characters starting at offset 2 of the hex string. For a hash beginning "a1b2c3d4e5f6a7...", offset 2 gives "b2c3d4e5f6". The result is therefore "cb2c3d4e5f6", eleven characters, which matches the length the comment already states. The current example, "cb2c3d4e5f6a7", has thirteen characters and contradicts it. I am fixing only the example and leaving the note about the ANSI code page as it is.

I am not touching logic anywhere else. The same kind of tidying runs through sibling files: QR image sizes, Apache and ini-reader locals, browser menu items, redundant (object) casts, and a folders variable that really holds files. Those are separate edits in their own files and do not affect this one.

Since nothing should change at runtime, a test should pin behaviour rather than names. For the hash helper, assert that the result starts with "c", has length 11, and equals "c" plus characters 2 to 11 of the lowercase MD5 hex for a known input. For the tree helper, build a small tree with one "common" node and one non-common node, run the language refresh, and check that each caption comes from the right LangCtrl, children included. A preset-loading check that a preset under MyExePath still comes back with System set would cover the folded preset code.